The acknowledgement-call code in the lornetro server namespace is hard to read. It is full of redundant `(object)` casts on calls to the tracer and to the collection's add method. One local variable is named just `o`. This noise hides the real logic of building parameters from the definition and value arrays. I want it cleaned up to a plain, readable style. Behaviour, trace output and parameter construction must stay exactly as they are.

Right now the constructor and `setAckCallReport` call `this.pTracer.trace((object)this, 9, aTracerBuffer)`. The parameter-building loop creates a `CAckCallParameter` into a local named `o` and then calls `this.add((object)o)`. That same loop feeds `o.initValues(aValues, valueIdx, nbValues)` into `nextValueIdx`, which becomes the next `valueIdx`. The casts to `object` do nothing useful, because an instance converts to `object` implicitly. The name `o` tells the reader nothing about what the variable holds. I will drop the casts and rename `o` to `parameter`. The rename has to reach every use in the loop: the construction, the `initValues` call and the `add` call.

I will not touch the odd argument order, where x3Type is passed before x3Size, or the running-offset logic. The comments already explain them, and changing them would alter behaviour. One risk with removing a cast is that overload resolution could change if `trace` or `add` had an overload taking a more specific type. Before dropping the casts I still need to check both methods' overload sets. In a companion file I am renaming the `Comparator.equals` parameter from `a` to `aObject`, in the same naming spirit. No new test logic is needed. Existing tests should still show the same trace calls with level 9, and parameters added in order with each consuming the next slice of `aValues`.